Many files in the Fenberel wrapper solution, including this controller, carry `using` directives for namespaces they never use. This clutters the code and ties files to projects and namespaces they don't depend on. That gets in the way as the solution is reorganized and a test project is brought in. The unused directives should go, with no change in behavior.

This controller imports a number of namespaces it never references. These are `Fenberel.Wrapper.API.Models`, `Entidades.Clientes.Clientes`, `Entidades.Tarjetas`, `ExtractosBancarios.ExtractosPDFRequests`, `Negocio.Cyber` and `Entidades.Clientes.ClientesPreDesglosados`. The remaining imports still cover what the file uses: `Newtonsoft.Json`, `System.Web.Http`, `Core.Domain`, `Entidades`, `Enums`, `ExtractosBancarios`, `Negocio.POM`, `Entidades.Log` and `Serilog.Events`. The same kind of dead imports appears across the POM, CRM, SIBEL, FIMA and other controllers and Negocio classes. I'm cleaning them up together rather than file by file, so that new CRM tests can sit on a project whose dependencies are honest.

The main risk is dropping a directive that quietly brings in an extension method or a type name. The project has to compile after each removal, and I should let the IDE's unused-import analysis decide rather than my eye. In the NVSM persona class, `Microsoft.Xrm.Sdk` is actually needed, so that one gets added rather than removed. No behavior changes here. The existing tests, including the new CRM Negocio ones, should still build and pass, which shows nothing depended on the removed namespaces.